The pen-width match in ValleLia.Entities uses a local called `num` for the entity's resolved pen width. That name says nothing about what it holds, and it sits right next to `this.WidthNo`. Give it a descriptive name so the comparison reads clearly. Matching behaviour must stay exactly as it is.

The match reads the "PenWidth" parameter through `GetParameter`, converts it with `StringConvert.ToInt16` into a local named `num`, and compares it with `this.WidthNo`. If the value is 0 and `Layers` is non-null, it looks up the entity's layer with `FindLayer(entity2.LayerID)`. When that layer exists, it uses the layer's `PenWidth` in place of the 0. The name `num` hides that the variable first holds the entity's own width number and then possibly its layer's. That makes the final equality against `WidthNo` harder to read than it should be.

I'm renaming the local to `entityWidthNo`, which mirrors `WidthNo` and shows that one side is the entity's value and the other is the filter's. It is a pure rename inside one method. The 0 fallback, the null checks, and the rule that entities without a PenWidth parameter never match all stay as they are. Nothing outside this block refers to the local, so no other code needs to change. Existing tests should still pass as they are. If coverage is thin, it is worth pinning down the layer fallback for 0 and the case where the layer is missing.